Errors raised while creating, closing or writing part files (the file already exists with overwrite off, the file cannot be created, the file cannot be closed) are thrown as ApiException2. Callers catching the library's ApiException miss these failures. The errors should arrive as ApiException so one catch covers them.

In this file, every failure path throws ApiException2. That covers an IOException while closing a file (code 304), an existing file when overwrite is false (code 8), and a file that cannot be created in either create path (code 3). The same project-wide move from ApiException2 to ApiException touches the HTTP request sender and the HMAC code, so these throws should move too. Otherwise this file stays the odd one out, and callers catching ApiException miss these errors.

I keep the codes and message text exactly as they are and change only the exception type. The (code, message) constructor is used the same way in the other files, so it probably exists on ApiException. I still need to check that nothing in the project catches ApiException2 by name to handle these cases. A test should trigger an existing file with overwrite false and assert that ApiException is thrown with code 8 and the same message.